When several screens are removed at once and the menu ends up on top, the menu receives "appearing" and "appeared" lifecycle calls even though it never hid. Closing a single screen already skips this. Both paths should treat the menu the same way, so it never gets spurious appearance notifications.

When the close path removes the view model that was on top, it re-fires ViewAppearing and ViewAppeared on the new Top, but only if that Top is not a MenuViewModel, because the menu never hid. A second path further down, which probably removes several entries and then compares Top with the earlier top, calls ViewAppearing and ViewAppeared on any new Top without that check. So the menu can be told it is appearing again, which probably repeats whatever work it does on appearance.

I'd rather not copy the menu condition into the second place. Instead I'll move the "screen on top appears again" logic into one small private method that both paths call, so the menu rule lives in one spot. If Top is null, the check passes but the null-conditional calls do nothing, which is fine. A test should pin down three things. Revealing the menu by either path fires no lifecycle calls on it. Revealing an ordinary screen fires both calls exactly once. Closing a screen that is not on top fires nothing.